On devices whose system language uses a comma as the decimal separator (for example French or German), reward names in the reroll confirmation dialog show up with broken colouring. The RGBA colour tag gets written with commas inside each channel value, so the text markup cannot read it. Rarity colour codes built elsewhere, such as in the box dialog and the item state calculator, break the same way. Colour tags should come out identical whatever the device locale, so that rarity colours display correctly for every player.

In RerollConfirmationDialog each reward branch builds a colour prefix with string.Format("RGBA({0},{1},{2},1)", ...). This covers the item, currency and money cases. The channels are Unity Color floats between 0 and 1, and string.Format with no provider formats them using the current culture. Under a culture like fr-FR, 0.5 becomes "0,5", so the tag turns into something like "RGBA(1,0,5,0,2,1)". The parser then sees too many or wrong components and drops or misreads the colour. The cause is purely the culture-sensitive float-to-string conversion, not the colour data itself.

The fix I want is to pass CultureInfo.InvariantCulture to each of those string.Format calls, so the decimal point is always a dot. I could set Thread.CurrentThread.CurrentCulture globally instead, but that would also change how numbers and dates are shown to players elsewhere, which we probably want to stay localised. Writing a shared helper would be cleaner in the long run, but the fix here is deliberately small and local. The same pattern lives elsewhere: BoxDialog.GetRarityTextColourCode and ItemStateCalculator build the tag with string concatenation (c.r + ","), which also uses the current culture. Those should change in the same way, and they include the alpha channel as well. Values like 1 or 0 format as "1" and "0" either way, so only fractional channels are affected. The amount text after the colour prefix still goes through plain ToString and stays localised, which is fine because it is display text.

A test should set CurrentCulture to a comma-decimal culture and format a colour with fractional channels. It should then assert that the resulting tag uses dots and has exactly four comma-separated components.